The password store on the Mac client uses a terse local name, `ss`, for the cached SecureString in both its read and write paths, and the intent is hard to see at a glance. Give it a descriptive name so the code is easier to read and review. Behaviour must stay exactly the same.

The getter asks `Keychain.GetPassword(username)` first. Only when that returns null does it try `this.cache.TryGetValue`, and it converts the SecureString through `ToString`. The setter writes to the keychain first. It then builds a new SecureString one character at a time and stores it with `AddOrUpdate`, where both the add value and the update factory return the same instance. The local `ss` in both methods says nothing about what it holds, so I am renaming it to `securePassword`. This matches the wider cleanup elsewhere that replaces names like `res`, `bsr` and `ictcell`.

This is a rename only. The keychain-first order stays, the null fallback stays, and the earlier SecureString is still dropped without being disposed. I am keeping the explicit lambda rather than reshaping it, so the behaviour is plainly unchanged. No new test is needed. Existing tests should still pass, showing a keychain hit wins and a keychain miss falls back to the cached value.